Renaming a model in the inspector to a name another model already uses fails without a word. The server refuses the rename, but its explanation never reaches the client under the rename's request id, so the user cannot tell why the name did not change. The refusal should surface with the server's own message, tied to that request.

CreateItemMsg stamps the client id, when one is given, into the item's string map under the key "LocalClientId". The server puts the id it finds there before the message of a change it refuses, and the client raises ErrorMessageReceived with it as the key. The server probably looks for "ClientID", so a refused rename comes back without the id and cannot be matched to the request that caused it. The fix is to stamp under "ClientID". I also extend the doc comment so the purpose of the id is clear. I keep this in CreateItemMsg rather than matching refusals on the client some other way, because every stamped change goes through it.

The test builds a valve, adds a Feed model, and renames the valve to "Feed1" through UpdateValueOnServer with "rename 1", as IxvotoViewModelBase.SimObjectRename does. It does not await that task, because the task of a refused change never ends. It pins the exact text that arrives under "rename 1": the valve's name followed by the server's "already exists" message.